Adding a row to the CLLTF lookup table (and the similar JSLX, SGFS, DDJ, QDJ and SKJS tables) takes its ID as the current maximum plus one, read before the insert. Two users adding at once can get the same ID. Each new row should get a unique ID.

Right now the add handler calls getMaxID, parses "maxid" into num, and the model's ID becomes that value plus one (1 when the table is empty or the max is null). The DAL then inserts :ID as given. Nothing reserves the value, so two concurrent adds can produce the same ID. I'd rather have Oracle assign the ID inside the insert with TB_CLLTF_SEQ.nextval, and do the same for the other tables, than add locking or retries around the max lookup. The form can keep its max+1 code, but its comment must say the sequence sets the stored ID.

Two things need a look. First, whether Parameters(model) still binds an ID parameter that no longer has a placeholder in the SQL. Second, whether each sequence exists and starts above the existing IDs. A test should show that two adds get distinct IDs on a table that already has rows.